The Saldenabgleich form has a few spots that are hard to read. Two places store the result of adding the file-path tooltip item into a variable named `tti`, and that variable is never used. Several locals have cryptic or throwaway names: `mnd` for a client entry, `sado` for a balance record, and `test` for the chosen client number. These names slow down anyone reading the import and client-selection code, and the unused variables draw compiler warnings. Please clean this up with no change in behaviour: every list, dictionary, tooltip and client selection should work exactly as it does now.

The form holds several locals that are either never used or named so tersely that a reader has to work out what they are. In two places, once during setup and once after the file dialog closes, the code builds a `SuperToolTip` for `bar_Txt_Datei` and assigns the result of `SuperTip.Items.Add(...)` to `var tti`. Nothing reads `tti` afterwards. The call matters only for its side effect of adding the full path as a tooltip item, so the assignment is noise and probably the source of an unused-variable warning.

Three other names hurt readability. When `MandantenauswahlList` is parsed, each "number|name" entry becomes a `Mandanten` object called `mnd`, and its `Nummer` and `Bezeichnung` are filled from the split string. In the import loop, each record from the second source is copied into an `Addison_Saldo` called `sado`. That record goes into `list_Salden_Alle`, then into the Sachkonten, Debitoren or Kreditoren list depending on `KTOART`, and into `Dict_Konten_WK` if its KONTO is not there yet. In the client-selection handler, `fms.Nummer_Mandant.ToString()` lands in a string called `test`, which is checked with `long.TryParse`, tested against zero, and then converted into `faktoren.Mandant_Nummer`. `sado` looks like a typo of "saldo", and `test` says nothing about what the value holds.

My plan is a pure rename plus dropping the discarded assignments. `mnd` becomes `mandant`, `sado` becomes `saldo`, and `test` becomes `nummerMandant`. For the tooltip lines I keep the `Items.Add` call and simply stop capturing its return value. I could write `_ = ...` instead, but a bare call statement is clearer, and the return value has no use worth signalling. I am deliberately not touching logic the existing comments flag as odd. The parsing still calls `Split('|')` twice. A name containing '|' still gets cut off. Duplicate KONTO values still go into the lists while only the first wins in the dictionary. The manager lists still grow across runs until "Neu" is pressed. Those are separate concerns, and folding them into a rename would make this change harder to review.

Renames in C# are local to their scope, so the main risk is a collision or a missed reference. Inside the `foreach` over `MandantenauswahlList`, `mandant` must not shadow a field or another local of the same name. The same goes for `saldo` in the import loop and `nummerMandant` in the selection handler. I still need to check the enclosing methods for that before settling on the names. Every use of each old name sits within its own block, and I need to update all of them. For `sado` that means the list adds, the `ContainsKey` check and the dictionary add. For `test` it means both the `TryParse` and both `Convert.ToInt64` calls. One wrinkle stays as it is: the dictionary check uses `saldo.KONTO` while the add uses `item.KONTO`. These are the same value because the record copies KONTO from `item`.

No other file needs to change, since all of these are method-local names and none of them is visible outside the form.

Because behaviour must not change, a test would pin down the observable results rather than the names. An entry like "1001|Example" should still produce a client with number 1001 and name "Example". Imported records should still land in the lists chosen by KTOART 0, 1 and 2, and in the all-accounts list. The first record per KONTO should still occupy `Dict_Konten_WK`. The file tooltip should still contain the full path. Choosing a client with a positive number should still set `Mandant_Nummer` and reload the years, while a non-positive or non-numeric value should leave them alone. A clean build without the unused-variable warnings for `tti` confirms the rest.